Many save methods in the data-access layer repeat the same wrapper: open a write session, run the work, return true, and on any exception log a message and return false. Each copy is boilerplate that can drift. Saving a report design should keep exactly that behaviour, logging "报表设计保存失败" on failure, with no copied try/catch.

SetRrportSave wraps Write in a try block. It returns true on success, and on any exception it calls XLog.WriteError with "报表设计保存失败" and returns false. Inside the session it saves or updates the SetReport. If Code is empty, it flushes to get an Id and sets Code from it. Then it deletes the existing SetReportItem rows for that code and saves each item with the code stamped on it. The same try/Write/catch shape recurs in the royalty, employee, purview, push-setting and BasicInfo Replace methods.

I'm folding that pattern into one shared TryWrite(message, work) helper on the base DAL class. Each method then just returns its result. The session body stays as it is, and only the wrapper moves. The helper has to catch every exception, log with the given message and return false, so callers see no difference. The flush that assigns Code has to stay inside the same session. A test should check that a new report gets its Code from the Id and that its items are replaced. It should also check that a failing write returns false and logs the message.